The navigation endpoints in this controller fail when the requested related data is absent. Examples are an atendimento with no linked promotion, vendedor or delivery, and a navigation that comes back unset. Instead of an empty result, the caller gets a server error. This affects every related-entity lookup here, from items and payments to gift card transactions, TEF logs, campaigns and promotions. Requesting a relationship that simply has no data should return an empty set, just as an empty collection already does. Clients should not need to treat "nothing related" as a failure.

Each of these controller methods follows the same pattern. When `queryODataResult` is not null, it calls `GetPropertyValue(navigation)` to read the named navigation off the loaded entity. If the value is a single instance of the target type, such as `LJV_ATENDIMENTO_ITEM`, it wraps it in a one-element array and returns it with `AsQueryable()`. Otherwise it treats the value as a collection of that type. The comment on the first method states the intent: a single reference and a collection should produce the same `IQueryable` shape.

That reasoning leaves one case out: the value can be null. An optional single reference with no related row reads as null. A collection that was never populated can read as null. The comment also notes that the navigation string has to match a property exactly, "or there is nothing to read", which probably means null in that case as well. With a null value, the `is` check fails and control falls to the collection branch. I still need to look at that branch's exact form, but it probably casts the null and calls `AsQueryable()` on it. That throws, and the client sees an error instead of an empty response.

The outcome I want is for a missing relationship to be indistinguishable from an empty one. The method's return type already supports that. I will add a null check right after `GetPropertyValue`, before the type test, and return `Enumerable.Empty<T>().AsQueryable()` for the method's element type. Returning an empty queryable keeps the contract every caller already expects. Returning a 404 or a null would add a new case for OData clients to handle, and for a navigation an empty set is the natural answer.

The code invites two alternatives. One is a single generic helper that every method calls. It would remove the duplication, but it would mean reworking roughly twenty methods that differ only in their element type, which is a larger refactor than this fix needs. The other is to reorder the existing branches, but the null has to be caught before the collection branch in any order. So I am putting the same guard into each method, using the type that method already names. This covers the `LJV_ATENDIMENTO_*` children, `LJV_GIFT_CARD_TRANSACAO`, `LJV_INTEGRACAO_FISCAL`, `LJV_TEF_LOG`, `CRM_CAMPANHA_ACAO`, `PRM_PROMOCAO`, and the several methods that return `LJV_ATENDIMENTO` or `LJV_ATENDIMENTO_ITEM` from other entities.

Some edge cases stay as they are. When `queryODataResult` itself is null, the existing path outside the `if` still handles it. A non-null single reference still returns one element, and a non-null collection still goes through its branch. An empty but non-null collection already produced an empty result. One side effect needs noting: a misspelled navigation name that yields null will now also return an empty set instead of failing. That makes such a mistake quieter, so I will check that every navigation string in this file matches its property exactly.

Tests should cover each shape. An entity whose optional single reference is unset should return an empty result with a success status. A null collection navigation should also return empty. A populated single reference should return exactly one element, and a populated collection should return all of its items. Covering one single-reference method and one collection method is enough to pin down the behaviour, because every method now uses the same guard.